Some local names in the world map renderer do not say what they hold, and that makes the drawing code hard to follow. The banner node pulled out of the zone-to-banner lookup is called `committee`. The faction base color is called `climaxZoneCol`. The radius of the establishing-banner progress ring is called `buildPulse`, which sounds like an animation value. Please rename these so each name describes what it holds. Rendering must stay exactly the same. This is readability cleanup only, and it belongs to a wider pass fixing misleading names across the client.

In `WorldMapRenderer` I have three misleading local names. In the ownership-resolution block, `_zoneBannerNodesByZoneId.TryGetValue(t.Id, out var committee)` produces a banner node. That block uses it only as a fallback for the start-of-world seeding gap. It reads `OccupyingAllianceId`, `OccupyingAllianceEmblemJson`, `ViewerRelation` and `BannerState`, and it sets `isEstablishing` when the state is `BannerState.Establishing`. Further down, the same lookup happens again in an `else if`, guarded by `BannerState != Establishing`. There it feeds `AllianceEmblemView.GetPrimaryColor` and `OccupyingAllianceTag`. Calling it "committee" tells the reader nothing about that. I'll use `bannerNode` in both places.

The second name is `climaxZoneCol`. It is just the switch on `t.Faction` that maps "Red", "Blue" and "Green" to fixed colors, with a dark green default. It then seeds `bannerCol`. How the name came about is unclear, but it does not describe faction coloring, so I'll call it `factionCol`. The switch values and the later overrides stay untouched. Those overrides are the `_worldZones` owner path and the banner-node emblem path.

The third name is in the establishing-banner branch. `buildPulse` is `Mathf.Clamp(52f * zoomScale, 95f, 260f)`, and it is passed as the radius to both `DrawArc` calls: the dark background ring and the cyan progress arc that starts at -π/2. Nothing about it pulses, so `progressRingRadius` is the honest name. The clamp bounds, the 0.25 representational default, and the progress computation from `BannerCreatedUtc`/`BannerEstablishEndUtc` all stay as they are.

I looked at deeper changes and decided against them. The banner-node lookup is done twice with the same key. I could pull it into a helper or cache it once per territory. But the two sites apply different conditions: one fills only missing values, the other is gated on not-establishing. Merging them would mix a behavior question into what should be a pure rename. The same goes for the faction color switch. It could become a shared palette, but that changes structure, and here I only want the names to carry the meaning. Keeping each edit a local rename makes the change trivially reviewable.

The main edge case is scoping. Both `committee` variables are `out var` locals inside separate blocks, so renaming both to `bannerNode` causes no clash. I still need to confirm that the enclosing method has no other `bannerNode` in scope at either site, since C# rejects shadowing in nested scopes. Likewise, `factionCol` and `progressRingRadius` must not collide with anything already in those methods. Pattern variables in the `else if` are scoped to the enclosing statement, so that one should be fine.

This is part of a wider naming cleanup across the client. Similar renames are going into the building visual scaling (`sz` to `sy`), the manifest key variable, terrain and flag pennant coloring, and the camp preview panel, so I'll keep the same style there. No behavior changes, so there is nothing new for a test to pin down. The existing build and any map-rendering snapshot or smoke checks should pass unchanged. A compile success plus a visual check of an establishing banner's progress ring and an owned zone's banner color is enough confirmation.